In the outbound action form, saving a drop folder source when no drop folder has been chosen is not stopped, though a fax line source without a fax line is. Saving should block with a clear "Please select a drop folder." message, so an action without a source is never created.

Right now btnSave_Click checks only one source type. If sourceType is FaxLine and selectedProduct is null, it shows "Please select a fax line." and returns. A DropFolder source gets no such check. The comment says its SourceId is read later from selectedDropFolderConfig, so when nothing is picked that later read probably fails or saves an empty source. I could fold both cases into one generic check, but the messages and captions differ per source type. So I'll add a matching early return for DropFolder when selectedDropFolderConfig is null and update the comment to cover both.

In the GUI test, I'll open a fresh Add form and set cmbSourceType to DropFolder. I'll check chkUseFaxImage and clear chkUseMetaData, probably so the checks that run earlier in the handler pass. Then clicking save without picking a folder should produce exactly the one drop-folder message. The existing fax-line assertion stays as it is.